A notification message has to be passed in as a ready-made JSON fragment today, because it is spliced straight into the packet. Callers want to pass plain text such as "Kick-off at 20:00" and have it arrive intact, quotes and all, without building JSON themselves.

Right now the packet builder in ObsanorPluginPacket appends senddata raw after "SEND_DATA" : , so the value has to already be valid JSON. That is why this sample program hands SendNotificationMessage a string like {"MSG" : "Kick-off at 20:00"}. If I pass bare text, the packet stops being JSON, and any quote or backslash in the text breaks it further. The fix is for the builder to write SEND_DATA as a quoted JSON string with the text escaped, through an escaping helper. I prefer this to asking every caller to wrap and escape their own text, which is exactly the burden that leads to broken packets.

That changes the contract, so the callers have to change with it. Here the two SendNotificationMessage calls drop the hand-built object and pass "Kick-off at 20:00", and the comment now says the message is text. Any other callers that still pass JSON objects probably need the same look, because their object would now arrive as an escaped string. A test should check that the text comes out as a JSON string in SEND_DATA, with quotes, backslashes and control characters round-tripping exactly.